The lobby tests flip the AI difficulty by pulling triggers through a private helper that copies the hold-one-frame, release-for-two-frames rhythm of the shared press helper. This means two copies of the same timing rule, and any other test that needs a trigger pull would need a third copy. Trigger pulls should be driven through the same shared input path the tests already use for buttons.

Right now LobbyTests keeps a static Pull(game, right, left). It holds PlayerIndex.One with the given trigger values through Driver.Hold, ticks once, releases, and ticks twice. That is exactly what the Press extension does for buttons, and its comment explains why: InputState updates after the screens, so a press is seen a frame late and acted on the frame after. The logic is duplicated only because Press cannot take triggers. Hold already accepts rightTrigger and leftTrigger. So I'll give Press two optional float parameters, rightTrigger and leftTrigger, both defaulting to 0, and pass them to Hold. I'll update its summary to mention triggers. Because the defaults are zero, existing button-only callers keep the same behaviour and don't need edits.

After that I can delete Pull. The difficulty steps become Press(PlayerIndex.One, Buttons.None, rightTrigger: 1) or leftTrigger: 1. The assertions stay the same. From Medium, two right pulls reach Extreme and one more wraps to Easy. A left pull from Easy wraps back to Extreme. That wrap-around in both directions is what the test pins down. Since the new path uses the same timing the helper used, the assertions should hold as before.